The main scene UI script no longer builds against the shared UnityUtility child-lookup helper, FindChildTraversing, because its calls don't match the helper's parameter. The horizontal and vertical menu lookups need to compile again and keep finding their menu items under "GridLayer".

Both findHorizontalMenuItem and findVerticalMenuItem pass menuitemGrid to UnityUtility.FindChildTraversing as an out argument. The helper declares that parameter as ref GameObject _Result, and C# requires the call-site modifier to match, so these calls fail to compile. The helper does a depth-first search and assigns the first match, or null when nothing matches. Other panels that call it, such as TransferDetailLogic and YuanzhengPanelLogic, are moving to ref as well. So I will change these call sites to match rather than change the helper's signature, which every other caller now depends on.

Switching to ref is safe here because menuitemGrid is already initialised to null, which satisfies ref's definite-assignment rule. Behaviour stays the same. If no "GridLayer" exists, menuitemGrid ends up null, and as the comment notes, a missing child makes the loop throw and stop Start. A test should load a hierarchy with "GridLayer" and "menuItem1" onward and check that both menus are filled. It should also check that the result is null when "GridLayer" is absent.